The script host's helper closures carry names that are confusing or copy-pasted, such as four identical echo forwarders lettered A to D, and a class named like a holder that actually acts as a function. The UI callback is filed under an async-context grouping. The goal is clearer, consolidated names, with no change in behaviour, so the host code is easier to read and maintain.

In this file, the UI-invocation branch takes the current ScriptState.Context, gets its UiInvoker, and wraps the user function `f` in a UiCallback<T>. That is adapted to a Func<object>, and the result is unboxed to T. The callback type currently sits under Caddis.AsyncContext. As part of a broader tidy-up, it is regrouped under Caddis.OnUiCallbacks. The host helpers are also renamed or merged: the four duplicate EchoOutputForwarder classes become one, CancellationSourceHolder becomes CancelSourceFunc, and RunExecutionStep becomes UiCallbackRunner. Behaviour here stays the same: same invoker, same callback, same unboxing.

I only update the fully qualified reference. Adding a using directive would be easy to miss, since this reference is written with global:: qualification. The UiCallback<T> definition has to move to its new grouping in the same step, or this reference will not compile. I still need to check for any other uses of the AsyncContext path. Existing tests of running a function on the UI thread should keep passing, including checks that the result round-trips through boxing with the correct type.